The curtain tool cannot yet be launched the way the spotlight tool is. The spotlight button starts its helper executable from the application's startup folder, but that launch logic only knows about the spotlight. The curtain button should start its own executable from the same folder, with the same guard and button handling, so both tools behave alike.

Today btn_Spotlight_Click checks whether SpotLight.exe sits in System.Windows.Forms.Application.StartupPath and silently does nothing if it does not. When the file is there, it disables both the spotlight and curtain buttons so a second click cannot start another copy. It waits in a short loop that sleeps 200 ms at a time, then starts the executable through a ProcessStartInfo with UseShellExecute true and CreateNoWindow false. The file name appears twice in that body, once for the existence check and once for the launch, so nothing else can reuse it.

Copying the whole body into the curtain handler would let the two launch paths drift apart. I'd rather lift it into one method that takes the executable name. The spotlight handler then just passes "SpotLight.exe", and the comments become tool-neutral. Disabling both buttons already fits a shared launcher. The curtain button's click handler still has to call it with the curtain's executable name, and that name needs a look. A test should confirm that the spotlight still launches exactly as before, that the curtain launches its own executable, and that a missing executable leaves the buttons untouched and starts nothing.